Several identifiers in the game-data code carry typos. GameData.GelAllCompletedLevels should read GetAllCompletedLevels. mLastPaly should read mLastPlay, OnUnlocakNewGame should read OnUnlockNewGame, and SeVideoADCount should read SetVideoADCount. The misspellings make the code harder to search and easier to misuse, and the typos spread into every caller. Rename them to the correct spellings without changing any behaviour or saved-data format.

The completed-level count is exposed as GelAllCompletedLevels on both GameLevelData and the static GameData wrapper. Many callers use it: the ad load and show gates in AdsManager, NoAdsContent.NeedShowView, FacebookFollowLogic.NeedShow, and the reload sanity check in GameData. In this test file, two dialog tests set NoAdsDialog_FromLevelStart to the current count so that the no-ads dialog becomes due. Once the method is renamed they would no longer compile, so both calls move to GetAllCompletedLevels. That is the only edit needed here.

I am doing a plain rename, not adding a correctly named alias and deprecating the old one. The typo has no value worth keeping, and an alias would leave two names for one thing. mLastPaly is serialized through JsonProperty("lastPlay"), so renaming the field leaves the JSON key as it is and saved games still load. OnUnlocakNewGame is private and SeVideoADCount is called only inside GameData, as far as I can see. I still need to check for reflection or string-based lookups of these names. No new test is needed. The existing dialog tests should still pass, which shows the no-ads timing logic is unaffected.